The SMART decoders for several drive families are full of casts that change nothing: block-sum halves cast to UInt64 before joining, the raw-data object cast to its own type in GetDecodedData, and time fields cast to int after integer division. They add noise and probably trigger redundant-cast warnings. I want them cleaned out across these decoders. The printed text and the CSV values must stay exactly the same, including the combined PFAD read and write block sums.

In this decoder, the PFAD read and write block sums are built from low and high halves as low + (high << 32). This happens twice: once for the printed text and once for CSVData[16] and CSVData[17]. Every operand is cast to UInt64 first, except the low half of the printed write sum. GetDecodedData also casts VNFRaw to Vancouver5SMARTRawData before storing it in DecodedData, which probably already has that type. The sibling decoders use the same patterns, plus (int) casts on PorHrs2 and LoadSecnt arithmetic. So I am doing one pass across all of them rather than fixing one file.

The one real risk is the shift. Dropping the UInt64 cast on PFADRdBlkSumH and PFADWrBlkSumH preserves behaviour only if those fields are already declared as 64-bit. If a half were a 32-bit uint, C# would mask the shift count and high << 32 would just give back high, which would quietly corrupt the sum. Some sibling files cast only after shifting, which suggests those fields are 64-bit there, but I still need to check the declarations in Vancouver5SMARTRawData before trusting that here. Similarly, the removed (int) casts on PorHrs2 and LoadSecnt are only valid if those fields are int. The files that change alongside this one and the ones I haven't opened still need that same check.

A test should use L = 5 and H = 1, as the existing comment does, and expect 4294967301 both in the PFAD_RdBlk_Sum and PFAD_WrBlk_Sum text lines and in CSVData[16] and [17]. It should also pin a high half with its top bit set, to catch truncation. Separately, GetDecodedData should still return the same instance as VNFRaw.